Importing launch balances into the billing note screen no longer builds. The balance list on frm_Notas_Faturamento now holds the simplified billing screen's SaldoPedido type. The import screen still creates the old type, so the two do not match. Import should keep adding the same order balances as before.

frm_Importar_Lancamentos walks the rows of dgv_Detalhamento and adds a SaldoPedido to frm_Notas_Faturamento.listaSaldoPedido for each one. It passes the launch code, with a null stored as 0, plus the saldo and faturar quantities as Decimal through DirectCast. The list's declared element type is now frm_Notas_Faturamento_Simplificado.SaldoPedido. The entry this screen builds, frm_Notas_Faturamento.SaldoPedido, no longer fits it. The simplest fix is to construct the simplified form's SaldoPedido with the same three arguments. Converting between the two classes would only keep a type the list no longer uses.

I should check that the simplified SaldoPedido constructor takes an Integer followed by two Decimals, in that order. If the DirectCast of a non-Decimal cell fails, the existing Catch still handles it, and the null-code behaviour stays as it is. Other places that fill or read listaSaldoPedido probably need the same retargeting and still need a look. A test should import rows, including one with a null CD_LANCAMENTO, and check that the entries carry code 0 and the right quantities.